The update check that compares the installed version against the published one is hard to follow. Its two XML documents are called `doc` and `doc2`, and the remote version is stored as `applicationVersion`. A reader can easily mix up which file is local and which is remote. Please make the code read unambiguously so future edits to the check don't invert the comparison. Behaviour must stay exactly the same.

Right now the method loads `UpdateList.xml` from `path` into `doc2`. It reads `Application/Version` from that file as the local version and `Updater/Url` as the base address. It then loads the remote list into `doc` and parses its version into `applicationVersion`. If the local version is lower, `isHasNewVer` is set. Nothing about the names says which document is which. "applicationVersion" also sounds like the installed version, when it is actually the remote one. That makes the `<` check look backwards at a glance. A pure rename is enough: `localDoc`, `remoteDoc` and `remoteVersion` match the existing `localVersion` and the comments already there.

I'm deliberately not touching other things the code invites changing. Parsing with `Convert.ToDouble` under the current culture stays as it is. The null risk on `SelectSingleNode` stays, and so does the string concatenation of the URL. Those would change behaviour, and this task is about readability only. All the renamed variables are locals inside the `try`, so nothing else in the file should need updating. That is worth confirming with a build. A test with a local 2.1 and a remote 2.2 should still report a new version. Equal versions, or a newer local version, should not.